The user control exposes static helpers for attaching and detaching handlers to its main-page click routed event, and they add nothing beyond the standard handler API. They clutter the control's public surface. They should go, with the control otherwise unchanged.

The control defines a routed event, MainPageClickEvent, and alongside it two static wrappers, AddMainPageClickHandler and RemoveMainPageClickHandler. Each casts a DependencyObject to UIElement and, if the cast succeeds, calls AddHandler or RemoveHandler with that event. For a non-UIElement they silently do nothing. That is exactly what a caller gets by calling AddHandler/RemoveHandler directly on the element. The wrappers look like the attached-event accessor pattern, but the event already belongs to the control, so they are redundant. I'm removing both rather than keeping them as thin shims. Only this file changes, so any callers of these helpers would still need to move to AddHandler/RemoveHandler. I still need to search the project, including XAML, for any remaining references.

The MainPageClickEvent field itself stays, and so does whatever raises it. Only the helpers go. A test should check that a handler added through AddHandler with MainPageClickEvent still fires when the main-page click is raised, and stops firing after RemoveHandler.